Several problems show up on the home system overview view. Loading the view more than once makes its event handlers fire repeatedly: the day-frame selection, hourly data updates, expand/collapse-all and the date-picker key handling all run once per load. Picking a custom date range lets users choose dates after today. Changing the selection while a date picker is empty crashes the view. The IM health error dialog also appears with a warning icon, although it reports an error. The view should behave the same on every load, keep dates in a valid range, not crash on empty pickers, and show an error icon.

OnLoaded subscribes handlers to DayFrameComboBox.SelectionChanged, _viewModel.HourlyDataUpdate, _expandAllControl.Expanded and Collapsed, and the KeyUp events of _StartDatePicker and _EndDatePicker, each with +=. A WPF Loaded event can fire more than once for the same control, for example when the view is taken out of the visual tree and put back. Every extra pass adds another subscription, so a single selection change or hourly update gets handled several times. I'll unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing, so the first load behaves as it does now and later loads end up with exactly one subscription. A flag or moving the wiring into the constructor would also work. But _viewModel comes from DataContext inside OnLoaded, so the view-model subscription has to stay there, and the paired -=/+= keeps every subscription together in one place. If the DataContext can change between loads, the old view model would keep its subscription. That probably needs a look, but it is outside this fix.

The date setup only sets DisplayDateStart from _viewModel.DBInitTime.Date on both pickers. Nothing caps the upper end, so future dates can be picked even though no data exists for them. I'll set DisplayDateEnd to DateTime.Today on both pickers. DateTime.Today is read when this runs, so if the view stays open past midnight the bound goes stale. That is acceptable for now.

The selection handler passes _StartDatePicker.SelectedDate.Value and _EndDatePicker.SelectedDate.Value to DayHourSelectionChanged. This throws when a picker has no selection, which can happen before the user has ever picked a custom range. I'll fall back to DBInitTime.Date for the start and DateTime.Today for the end. These match the picker bounds set at load, so the fallback stays within what the pickers allow unless the view stays open past midnight. For the non-custom modes the dates are probably ignored in favour of daysBack and hoursBack, so a default there is harmless.

_IMStateError_Click shows the health message with MessageDialogImage.Warning. Since the button reports an error state, I'll switch it to MessageDialogImage.Error. This is a cosmetic change only.

For tests: load the view twice, raise HourlyDataUpdate once, and assert the handler runs once. Change the day frame with empty pickers and assert there is no exception and the call receives the fallback dates. Assert DisplayDateEnd equals today on both pickers after setup.